The border rendering and layout code uses opaque names for key types and members. These include the enum `jd` that selects how border strokes are clipped, the `ko` layout-state class, and its `cco` flag. Readers can't tell what they mean. Rename them to descriptive names so the clipping logic and frame layout behaviour can be understood and maintained safely.

In BorderRendering, the comment explains that WidthHeight clips the top and bottom strokes to a box inset by the left and right borders' extra width. Height clips the side strokes by the top and bottom. Anything else clips nothing. The code checks `b.Flags` against `BorderSpec.jd.WidthHeight` and `BorderSpec.jd.Height`, and `jd` says nothing about that purpose. I'm renaming the nested type to `StrokeClipping`, which the comment already describes. That also means changing the `Flags` field type and its `default(...)` initialiser in the BorderSpec constructor. I'm leaving the field name `Flags` alone to keep this a pure type rename.

The same cleanup applies in Frame. `ko` becomes `FrameLayoutState` in the field and in the `GetLayoutState`/`SetLayoutState` signatures. `cco` becomes `KeepWhenEmpty`, matching its use in the childless-end check that skips removing an empty frame. TableCellFrame's constructor sets that flag. Behaviour must stay identical, and the comparisons and inset arithmetic are untouched. No new test is needed beyond the existing suite compiling and passing. Every other reference to the old names still needs a sweep.